The example command table has no way to carry out an online sale from the command line. An online sale has been bought onto temporary cards (numbers starting with "T"), and those lines need to go onto the physical cards the customer hands over, one card per line in order. It should be possible to run this for a transaction id and a list of physical card numbers. Afterwards the command should show the resulting state of the temporary and physical cards, so the outcome can be checked at a glance.

The command dictionary already covers rider assignment and receipt or ticket emails, each built as a lambda over the connection and the argument array. Nothing in it drives TransactionBL.ExecuteOnlineTransaction, which takes a Utilities, a null second argument here, the lines to move and the target card numbers. I will add a "trx-execute-online" entry. a[0] is the transaction id and the remaining arguments are the physical cards. The lines to pass are the transaction's lines whose CardNumber is non-null and starts with "T". Filtering this way rather than passing every line, as the test does, keeps lines without a card and lines on real cards out of the mapping. That matters because the mapping is positional, so the card order on the command line has to match the line order. The null check guards lines with no card.

To report the result I query the cards table for card_id, card_number, customer_id, valid_flag, credits and bonus. The query covers both the temp card numbers and the physical ones, with one named parameter per number rather than concatenated values, ordered by card_id. The test should pin down that the physical card picks up the temp card's customer and its credits and bonus, and that any credit added to an existing card is added to its balance. It should also check that the temp card is invalidated and that a second run fails with message 1684.